The IDE dialog service interface has overloads that probably nothing calls any more: ShowThrowableAsErrorDetail, the single-argument AskYesNoQuestion, and AskYesNoCancelQuestion. The last one also ties the interface to System.Windows.Forms through DialogResult. Trim the interface to what is used so implementers and test fakes stop carrying dead members.

The interface in Privaro.Test.Ft.Services.Ide declares ShowThrowableAsErrorDetail(string, Exception), AskYesNoQuestion(string), AskYesNoQuestion(string, object[]) and AskYesNoCancelQuestion(string). The last returns DialogResult, so the interface file imports System.Windows.Forms only for that type. Every implementation has to supply all of them, including the fake in the Options tests. That fake throws NotSupportedException for each of these members, which suggests the tests never reach them. I plan to drop the three members rather than mark them obsolete, because leaving them would keep the Forms dependency and the boilerplate in place.

Before I delete anything I need to search the project for callers of all three, and I expect to find none. I also have to remove these members from every real implementation, which I still need to look at. The fake then loses its three stubs and its System.Windows.Forms using, as long as nothing else in that file uses Forms. The item-list AskYesNoQuestion, ShowWarning, ShowError and ShowThrowableAsError stay as they are. The main check is that the project compiles. The existing option tests should still pass, and the fake should keep recording warnings.